Unit conversion in the ADB layer is unimplemented: converting a summary-file value to SI throws "not implemented". This means results read from a summary file can't be stored in SI. For example, a block temperature of 77 in some other unit can't become 350.15 K, and a pressure can't become pascals. Values should be converted using the unit table that ships with the library, so that summary reading works end to end.

Right now ConvertValueToSI(unitRow, value, unitColumn) just throws NotImplementedException. The summary reader calls it for every value that carries a unit tag, so any real summary fails. I'll drive the conversion from a unit table embedded in the assembly as the manifest resource "BelneLia.Adb.CsLayer.AdbUnits.xml". Each Row element has a number attribute, and each Unit child has a column attribute, a factor and an optional offset. The conversion is value * factor + offset, with offset defaulting to 0. That covers affine units like Celsius to Kelvin as well as plain scaling. I load it lazily into a static XElement so the resource is parsed only once. Using Single means an unknown row or column fails loudly rather than silently passing the value through. The embedded resource must actually be added to the project with that logical name.

Alongside this, the reader's first-value index for the seven-token DSET header form moves to 8. The expected data-mover path also changes to the dotted "PROFILE.STAGE" form. Tests should check that reading a summary yields SI values: a temperature of 350.15 and a pressure of 202650 for B1, and a utility duty of 2000.